The mesh routines take file-name parameters called name1, name2, name3 and so on. Nothing in the signature says which one is the input mesh, which is the point file and which is the output. Callers and maintainers have to read each body to find out, and it is easy to pass them in the wrong order. The parameters should carry names that say what each one is.

In interpola_z_v3, name1 is the base name of the .gmm mesh that gets read. name2 is the base name of a .txt point file, and it is read only when opt_int is "true". name3 is the base name of the .gmm file that gets written. I'll rename them mesh, pts and output. The same pattern shows up in the sibling routines. In finer_mesh_v3 the parameters are a mesh, an output directory, a name used both in the "finer_" file and in the zone groups, a "true"/"false" split switch, and a points file. cir_exc_v2, mse_v3, exc_rell_v2 and gen_flat_mesh each take a single name1, so I'll give them matching names (mesh, or name for gen_flat_mesh) to keep things consistent.

Renaming only the parameters leaves every signature's order and types as they are. Positional call sites therefore keep compiling and behave the same. Any named-argument calls, though, would break, so I'll check the callers. The file extensions, suffixes and the opt_int condition stay as they are. A test should confirm that the output files are byte-identical before and after.